In the holiday-editing code of the calendar configuration form, the index returned by the holiday lookup is held in variables named `num` and `num2`. These names say nothing about what the value is, so the edit paths are harder to read and review. Rename them to describe what they hold. The behaviour of editing a holiday must stay exactly as it is today.

Both branches that modify a holiday do the same thing. They look up the entry's position with IndexofHolidays on the unmodified struct copy. If that position is greater than -1, they overwrite DayId, Year, Month, DayOfMonth and DayOfWeek, then write the entry back through SetHolidayItem at that position. Both branches then refresh the list item's Tag and text. One branch calls the result `num` and the other `num2`. The suffix is only there to keep the names apart; the two variables live in separate else-blocks and do not interact. I will name both `holidayIndex`. Each declaration sits in its own block, so reusing the name causes no clash, and it also makes the two paths visibly parallel. The same kind of naming cleanup is probably being applied elsewhere in the project. The GPRS form, for example, renames `obj2` to `listObject` and inlines an intermediate `flag`.

I am not reordering anything. The lookup must still happen before any field changes, as the existing comment explains, and the -1 check stays exactly as it is. I am not merging the two branches into a helper either; that would be a bigger change than a rename. Nothing outside these blocks refers to these locals. A regression test should edit a holiday in each branch and confirm that the calendar entry and the list row both show the new date. It should also confirm that when the lookup finds nothing, nothing is written.